A second test now needs to start a new game that plays the tutorials and get into the first tutorial mission. This is the Banjo-at-the-van conversation test. Today that setup exists only inline in the tutorial test. It holds Escape to skip the intro cutscene and waits for the mission. I want it shared so both tests start the first mission the same way.

Right now TutorialTests does the setup by hand. It calls NewGame("Rookie", false), holds Escape for two seconds of engine time to skip the intro cutscene, releases it, and runs another fifteen seconds. Only then does it assert that the loaded scene is Tutorial1. The new ConversationTests case needs exactly this to reach Banjo behind the van. Copying the five lines would let the two drift apart, for example if the cutscene or load timings change. So I'm lifting them into a protected helper on PlayTest, the shared base both test classes derive from, next to DriveTo. I'm keeping the same timings so the tutorial test behaves as before.

The helper deliberately leaves out StartGame and any Random seeding. TutorialTests seeds the random house before starting, and the conversation test doesn't need a seed. Each caller keeps its own setup, and TutorialTests keeps its own assertion about the loaded scene.

The new test should pin down the Banjo talk in the first mission:
- the checklist reads "Meet Banjo";
- walking to him starts his dialogue and takes the player's control;
- reading on gives back control and menus with no UI window shown;
- the checklist advances to "Investigate the house".